Opening the About view crashes or breaks whenever the package information passed in has no catalog item, or is null. In that case the code that picks the device and manufacturer icons dereferences the catalog item's PackageId and throws, so the rest of the header setup never runs. The view should load normally instead and keep the header's default device and manufacturer icons when there is no package id to look them up by. When the catalog item is present, icon selection should behave exactly as it does today.

Right now the icon block in the ViewModel builds paths from _PackagePath, packageInfo.CatalogItem.PackageId and a Resources folder. It sets DeviceIcon only when Device.ico exists. For ManufactureIcon it prefers Manufacturer.png and falls back to Manufacturer.jpg. Every one of those File.Exists calls reads packageInfo.CatalogItem.PackageId with no guard. A null packageInfo or a null CatalogItem therefore throws a NullReferenceException partway through loading. Everything after that point in the routine is skipped, and the exception escapes to whatever called it.

The smallest fix that keeps behaviour the same is to wrap the whole icon block in one check that packageInfo and CatalogItem are both non-null. With no package id there is nothing to look up, so leaving DeviceIcon and ManufactureIcon untouched matches what already happens when the files are missing: the header's defaults stay. I could null-check inside each string.Format, or build the resource folder path once. But I want the existing file checks and their order unchanged. One outer guard is clearer and gives the same result. A null PackageId on a present CatalogItem only yields an odd path that File.Exists rejects, so I don't need a guard for it.

In the code-behind of the AboutView, the constructor wraps InitializeComponent and OnLoadDeviceDetail in a try/catch. The catch logs a message that is meant to be interpolated but lacks the $ prefix, so {ex.Message} is printed literally and would refer to the wrong name anyway. I'll make it an interpolated string using e.Message. Initialize() currently always returns true, even when construction failed. I'll record success in a flag after OnLoadDeviceDetail returns and have Initialize return that flag, so callers can tell the view didn't load. While I'm in the device model, the root-menu Where filters still read RootMenuPath on null entries, so I'll make them skip nulls, and I'll fix the same non-interpolated log message there.

Tests should cover four cases. A null packageInfo and a packageInfo with a null CatalogItem should both load without throwing and leave both icons at their defaults. A valid catalog item whose Resources folder holds both the png and the jpg should pick the png. A folder with only the jpg should pick the jpg. For the view, Initialize should return false when loading throws and true when it completes.